Running the test suite on a developer's own machine overwrites the program's per-user registry settings under the Fenmetia_LogBook key. Paths, file extension and default language are left pointing at deleted temporary test folders. Afterwards the real application no longer finds its data. Once a test run finishes, the user's own registry values should be exactly as they were before it started.

Today Reset builds a fresh temporary root under the temp path. It creates the Files, Archives, Database, Languages, Reports and Usb folders inside it, then writes registry values through Registry.SetValue on Key, among them USB_PATH, FILE_EXTENSION and DEFAULT_LANG. Nothing records what was in the key beforehand, and nothing puts it back. Every test run therefore leaves the user's installation configured for a throwaway folder. The fix has to capture the user's values once, before the first Reset writes anything. Reset runs many times per run, so the snapshot must be taken only on the first call and later calls must not replace it with test values.

I plan to read every value name under HKCU\SOFTWARE\Fenmetia_LogBook into a dictionary, using CreateSubKey so a missing key just yields an empty snapshot. I will register one restore handler on both AppDomain.DomainUnload and ProcessExit, because test runners end either by unloading the domain or by exiting the process. I want one place to do this rather than a teardown method in each fixture. The restore deletes every current value first, so names added by tests disappear, and then writes back the saved ones. If the user had no key at all, an empty key stays behind. Running the handler twice is harmless. A check worth making: after a simulated run, the key holds the original names and values and nothing else.